Two related faults in the libretto archive code need fixing. Exporting a libretto whose record has an empty (NULL) column, such as a missing "agg", "sur", "Diagnostici" or "NomeFileEstrattoEMP", stops the export partway. The files already written stay on disk and the combine step never runs. Asking for the next libretto id on an empty archive also fails instead of giving a first id. The export should complete, with an empty file for each missing column, and a new archive should start numbering at 1.

In the export loop, each column of the matching arch2 row is assigned directly to the String `str` and then written with WriteAllText. When a column holds DBNull, that assignment throws. The comment there says so: the export ends and leaves earlier files in place. That means a partial set of ESPORTA_*.TXT files and no call to CombineLibretto. The fix I want is to convert each value with `.ToString`, which turns DBNull into an empty string. Every file then still gets written, just empty, and CombineLibretto still runs. I prefer this to a per-column IsDBNull check or a try/catch around the block. It keeps the five assignments uniform, and the Replace of "~" with vbCrLf on Diagnostici works fine on an empty string. Whether CombineLibretto copes with empty input files still needs a look.

GetLibLastId runs "Select MAX(IDLibretto) FROM arch2". On an empty table that gives one row with NULL, and adding 1 to DBNull fails. I'll check IsDBNull on that cell and return 1 in that case. Otherwise it returns max+1 as before, so with a highest id of 41 it still returns 42.

Tests should cover three things. A row with one or more NULL columns should produce all five files, the NULL ones empty. A Diagnostici value with "~" should still be split into lines. GetLibLastId should return 1 on an empty arch2 and max+1 otherwise. The caller that deletes a libretto now looks up the record by number, so it is probably worth checking that path against sparse rows too.